In GameProcessController, the code that picks a random button from AllButtonInBoard stores the picked index in a variable named just `a`. The code that turns a button into an obstacle and the code that chooses a button to move both do this. The name says nothing about what the value is, so these already long methods are harder to read and review. Rename the variable to something descriptive without changing any behaviour.

In three places the class draws an index with UnityEngine.Random.Range(0, AllButtonInBoard.Count) and stores it in a local named `a`. In the obstacle branch that index is used twice: once to read the button and once in AllButtonInBoard.RemoveAt. The read and the removal must use the same value, or the wrong button gets removed from the list. In the two button-to-move branches, inside the `New` case and a later else, the index is only used to read btnToMove. A one-letter name hides that this is a random list index. In the first block, where it is both read from and removed at, that is where a misreading would do the most harm.

I'm renaming it to `randomIndex` in all three spots and changing nothing else. The range bounds, the RemoveAt call and the order of assignments stay as they are. Each `a` is declared in its own block, so there is no shadowing or clash to worry about. All uses inside each block must be renamed together. No new test is needed beyond checking that the build compiles and that obstacle placement and button movement work the same as before.